Test fixtures build barsets and members with the model name "Model". Everywhere else the tests expect the job's model to be called "default", so the fixture data does not match the model the rest of the code and tests work with. The fixtures should use the same model name everywhere, so these tests exercise realistic data.

The barset factory in this test helper fills an MmBarset with fixed values: job "2000", sheet and member 2, release 1, and ModelName set to "Model". Other tests build fixtures the same way. One test adds a member under "Model" and later looks it up with FindByJobNumberMemberIdModelNameUniqueId. The seeded model is probably named "default". If so, rows tagged "Model" point at a model that isn't there, and any lookup or filter keyed on model name would quietly miss them or treat them as strays.

The fix is to use "default" in every fixture. I'm not adding a special case in the data layer for "Model". That means changing this factory, the barset built in the material-manager tests, and the member test. In the member test, the lookup after DeleteMember has to search under "default" too, or the null check passes for the wrong reason. The common-dialog test should also check that confirming with OK writes back the existing members without duplicating any: "B1" must appear exactly once.